Saving mission progress throws a null reference when the current world has no MissionData entity or no ResultValue entity. The reads already handle these missing entities by falling back to the saved value or zero, but the writes afterward do not. The best-stars and best-result calculations should still return their values instead of crashing.

In the best-stars method, missionDataEntity comes from GetEntitiesWithName("MissionData" + WorldIndex).SingleEntity(). It is then written with ReplaceInteger(bestStars) without a check, even though the comment there admits that GetSavedStars tolerates the missing case. The ResultValue method is similar. resultFromFile falls back to 0 when resultEntity is null, but resultEntity.ReplaceInteger(resultAmount) runs regardless. So any world without these entities reads fine and then throws on the write.

The smallest consistent fix is a null-conditional on both writes so they match the reads: skip persisting when there is no entity, and still return the computed max. I could create the entity when it is missing, but that decides where mission data lives and is not what the read paths imply, so I am not doing it. I also need to update both comments so they no longer describe the old expectation. Tests should cover two cases. With the entity missing, each method returns the max of the saved value and the player's missionResult, or just the fallback when there is no result, and nothing throws. With the entity present, its integer is still updated.